Chaining a list of polyline segments into one connected path has two problems. When the collection holds only one segment, the routine crashes because it assumes a second one exists. And the chain only ever grows from the end of the first segment. Segments that attach to the start are left out even when they connect. The routine should handle a single segment and grow the chain from both ends.

Right now the routine reads this[0] and this[1] unconditionally to check whether the first segment's start touches the second segment. With only one element, that index fails. I'll fetch the second list only when mx is greater than 1 and treat the missing case as kk = 0, so no reversal happens. The chaining loop keeps pp as the free end point. Each time it looks for a list in oList that touches pp, appends it to cList, and moves pp to that list's other end. When nothing matches, it breaks, and segments hanging off the start of the first piece are never collected.

Rather than reworking the loop, I'll also track sp, the chain's start point. When the end side finds nothing, I'll use GetNoNextList against sp, insert the match at position 0, and advance sp to its far end. The loop only breaks when neither end can be extended. Each pass removes at most one list, so the loop still ends once oList is empty or stuck. Tests should cover a single-segment input and a chain whose pieces attach on both sides of the first segment in mixed orientations. They should also check that a disconnected segment still stops the chain.